When DeviceTelemetry records are read from namespaced XML, the "t" discriminator is looked up without the caller's prefix, while every other field uses it. So telemetry written in a prefixed namespace fails the type check. The discriminator should resolve in the same namespace as the other fields.

The DeviceTelemetry XML constructor calls GetDeviceTelemetryTypeFromElement for "t" with string.Empty as the prefix, and an existing comment notes that the other fields use defaultPrefix. If the document puts its children under a prefixed namespace, the unprefixed lookup probably finds nothing or the wrong element. The comparison against TelemetryType then fails and a JsonException is thrown, even for valid input. The fix is to pass defaultPrefix here too. I am not changing the way the lookup resolves prefixes, because the other fields already work with defaultPrefix and nsmgr.

The same empty-prefix pattern appears in Relay, ControlStatusResponse, SelmelixChargingStation, TariffCompleteModel, Transaction, the request messages and others, so those change together. Where a comment describes the old empty-prefix behaviour, I update it. A test should build a derived telemetry record from prefixed XML and check that it loads. It should also check that a wrong "t" value still throws JsonException. The case where defaultPrefix is empty should still work.